The target-list control doesn't keep its grid in step with its data. When a caller assigns a new list to `TargetList`, the grid keeps showing the old entries until something else forces a refresh. The routine that rebuilds the grid's rows from the current targets also fails: it treats each display entry as a business object, which it isn't, so refreshing probably throws. The grid should show exactly the items last assigned, each with its address label (a person's first workplace address or an institution's address). A rebuild should work without error.

The `TargetList` setter replaces `_TargetList` with a fresh list of `DisplayObject` wrappers, computes each address label from the VO, and calls `RefreshCounters`. It never tells `bsTarget` that its underlying data changed. Any binding that reads from `bsTarget` therefore keeps showing the previous contents, and the counters can disagree with what is on screen. The rebuild method further down loops over `_TargetList` and casts each `DisplayObject` through `object` to `IBusinessObject`. It then reads `ValuesVO` and asks `PersonBO` or `InstitutionBO` for the address name. A display wrapper is probably not a business object, so that cast likely fails at runtime.

For the setter, I'll call `bsTarget.ResetBindings(false)` after the list is rebuilt and before `RefreshCounters`. The `false` is because only the items changed, not the schema. The null path still returns early before that call; that branch still needs a look. For the rebuild, the wrapper already holds the VO in `Item`, so I'll read it directly. I'll derive the label with the same VO-based expression the setter uses: the first workplace address of a `PersonVO` if it has any workplaces and a non-null address, otherwise the address of an `InstitutionVO` if present, otherwise an empty string. I won't go back to the BO accessors. That path needs objects this control doesn't hold, and it also loses the guards for an empty `Workplaces` or a missing address. The two places now repeat the label logic. Pulling it into a helper is tempting, but I'm keeping the change narrow.

Tests should cover several cases. Assigning a list should be reflected by the binding source without any other refresh. A rebuild should succeed and keep the items and order. Labels should be empty for a person with no workplaces, for a workplace with no address, for an institution with no address, and for VOs of any other type.